On the Worksheet form most controls do nothing. Clicking Save, Clear, Close, the calculator button or the county add button has no effect. Picking another client or location does not reload the figures. Ticking the last-period sales tax box does nothing. Clicking cells in the schedule and district tax grids never turns editing on, and moving to another cell never turns it off. The form is unusable for preparing or saving a return. Every one of these controls should respond to the user as its handler describes, across all parts of the Worksheet form.

The Worksheet form is split over several partial class files. Each file declares private subs with the usual sender/EventArgs signature for its controls: cmdSave_Click, cmdClear_Click, cmbNextClient_TextChanged, chkLastPeriodSaleTax_CheckedChanged, cmbLocation_SelectedItemChanged, and the Click and CurrentCellChanged pairs for GEXSchT2 and GEXDistrictTax. None of them carries a Handles clause. In VB a method becomes an event handler only through Handles or an AddHandler call, so as written these are ordinary private methods that nothing calls. That is why the buttons, combos, check box and grids are inert.

Two ways of wiring them are available. The Load code already uses AddHandler for txt_TAXRETURN_ROUNDING.Leave, but those text boxes sit on the WorkSheetSalesTax1 and WorkSheetSalesTax2 sub-forms that Load creates at runtime, so they cannot be named in a Handles clause. The controls in question belong to the Worksheet form itself. For those, a Handles clause on each sub is the idiomatic choice. It keeps the binding next to the code it triggers, and it survives any reordering of Load. I apply the same approach in the sibling partial files, including cmdClose, cmbLocation.SelectedIndexChanged, the GEXSchB and GEXSchT1 pairs, and cmdCounty. UiButton1_Click gets Handles cmdCalculator.Click. Its name does not match the control, but the binding makes that harmless.

Handles only compiles if each control field is declared WithEvents. That is probably true of the designer-generated fields, but it still needs a look. I also need to confirm that nothing else, designer code included, already attaches these same methods with AddHandler. If something does, every event would run twice, and for cmdSave or cmdClear that means two saves or two confirmation prompts.

Once the handlers are live, events fire during loading as well. LoadWorkSheet sets bLoaded to False first, and both cmbNextClient_TextChanged and cmbLocation_SelectedItemChanged check bLoaded before acting, so filling the combos during a load does not recurse into LoadWorkSheet or LoadSaleTax. LoadWorkSheet also sets chkLastPeriodSaleTax.Checked to False. If the box was ticked, that now raises CheckedChanged, and the handler has no bLoaded check, so its unchecked branch needs a look to make sure it is harmless mid-load. cmbLocation now has both SelectedItemChanged and SelectedIndexChanged wired. Both check bLoaded, and both lead to LoadSaleTax. A single location change may therefore reload sales tax twice, which I should check.

The grid handlers work as pairs. The Click handler sets AllowEdit to True depending on the column: column 0 for GEXDistrictTax and GEXSchB, column 2 and up or a specific row for GEXSchT1 and GEXSchT2. CurrentCellChanged sets it back to False. Both halves have to be wired together. With only the click half, a grid would stay editable after the first click. With only the cell-change half, editing could never start.

A test should open the worksheet for a client and check each behaviour. Save persists changes. Clear asks for confirmation before deleting the return. Close offers to save when HasChanged is true. Choosing another client or location reloads the data exactly once and does not fire during the initial load. Ticking the last-period box loads the prior figures. In each grid, clicking an allowed cell enables editing, clicking elsewhere leaves it off, and moving to another cell turns it off again.